Mail of the UNION type, such as gifts sent by friends, never shows up in the friend mail list. ParseMainInfoList only sorts SYSTEM mail into a list, so friend gifts are unreachable from the panel and cannot be extracted. UNION mail should appear in mailFriendList.

ParseMainInfoList builds a Mail for each MailMsgInfo and puts every one into mailMap, where a duplicate id throws on Add. It then switches on the message type. Only MailMsgType.SYSTEM has a case, which appends to mailSystemList. Every other type falls to the default and does nothing. So UNION mail sits in mailMap but never reaches mailFriendList, and anything that reads that list sees it empty. The fix is one more case in the existing switch that appends UNION mail to mailFriendList. Routing by type stays in this one place, matching the SYSTEM handling, and I prefer that to having the panel filter mailMap.

The doc comment needs updating to name the new routing. Whatever resets or refills mailFriendList on a new request probably needs a look, so a second request doesn't double entries. The integration test that sends a gift from giver1 should now expect exactly one mail in mailFriendList, not mailSystemList, and should check the sender name and that the mail is not yet extracted.